The personal roster settings page does not come up properly. Creating it never builds its content, and the toggles for its display options have nowhere to be kept. Opening the page should show every roster display option as a working switch.

The partial class `PersonalRosterSettingsPage` already has a method whose summary says it builds in code the page a XAML file would describe. It puts styles into Resources before any view is made and binds the switches. That is probably `InitializeComponent`. Nothing calls it, because the class has no constructor. The switches it presumably assigns are also not declared as members, so the class likely does not compile or shows an empty page.

I will add a parameterless constructor that calls `InitializeComponent()`. This matches the constructor shape that `RosterWeekPage` and `AddTimesheetDutyPopupPage` in the Roster namespaces get alongside this change. I will also declare six private `Switch` fields for booked duties and unavailabilities, availabilities excluding bank, cancelled duties, declined duty requests, week numbers and activity name. I am making them fields, not locals inside the builder, because other parts of the partial class probably read them. That still needs a check. A test should create the page and confirm that all six switches exist and carry their bindings.